In the door-opening handler of ChangeDoorCommand, the value that measures the gap between the scheduled stop time and the elapsed time is named `num`. That name hides what the value is, and the lateness penalty is harder to follow than it needs to be. Give it a meaningful name so readers can follow it. Scoring must not change.

When the doors open, the handler subtracts GameManager.Instance.ElapsedTime from ComfortPoints.Instance.NextBusStopTime and stores the result in `num`. If the result is negative, the bus is late, and the code negates it and passes it to DecreasePoints as a Waypoint penalty. Otherwise it takes the on-time branch. The comment above explains the rule, but `num` says nothing about what it holds. I'm renaming it to `timeToStop`, since it is the time remaining until the scheduled stop and a negative value means the stop is overdue. Elsewhere, other generic `num` locals (for example in CarLights) are getting descriptive names as well.

This is purely a rename. The subtraction, the `< 0f` comparison and the `* -1f` negation all stay exactly as they are, so arriving 3 s late still costs 3 points. Rewriting the penalty as `-timeToStop` or with Mathf.Abs is tempting, but that would be a separate edit, and I'm keeping behaviour untouched. A regression check should confirm that late openings deduct the delay and on-time openings still take the else path.